Several room setup methods use local variable names that misdescribe what they hold. In this room, chairDepth is actually the floor line the chairs stand on, and it is passed to AddObject, which expects a floor position. It is not a Depth value like the 0.7f or 0.6f layering values set nearby. Other rooms have the same problem, for example a chair stored in tableLeft and stools spaced with counterX. The goal is names that say what each value is, so readers don't mix up floor positions with draw depth. Behaviour stays exactly the same.

In this room I set chairDepth to FloorBack and then use it as the second argument to AddObject for the left chair, the table, and the right chair. I also offset it by PixelScale multiples for player1, player1Standing, and player2. That argument is a floor position, and FloorBack is one of the room's floor lines. A few lines further down, the same code sets player1Standing.Depth = 0.7f and chessGame.Depth = 0.6f, which are the real draw-depth values. So the name chairDepth suggests the wrong concept right next to the real one. I'm renaming it to chairFloor. That matches FloorBack and FloorMid and describes the argument's role.

I considered dropping the local and passing FloorBack directly. I'm keeping the local because it groups all the chair-row objects on one shared line, and the offsets read as relative to that line. The left chair variable is reused for the right chair, and the layout comment depends on chair.BoundingBox, so I'm leaving that reuse alone. The rename touches every use in this method: the chair, table and player placements in both save-state branches guarded by ActThree and BeatGame.

Other rooms need the same cleanup. In the cafe, tableLeft should become chair and counterX/counterOffset should become stoolX/stoolSpacing, and its explanatory comment needs updating too. The intro's parent should become mom. Elsewhere, ownerTemp becomes galleryOwner, stairs becomes beachFront, arcadeDoor2 becomes arcadeInteriorDoor, and IceCream becomes iceCreamHolder. Every one of these is a pure local rename, so there is no new logic to test. The check is that the build succeeds and that each room places objects at identical X and floor values in every save-state combination. A screenshot or position comparison of each room before and after would confirm that.